In the fight scene, the health bar's final value is off. It is computed as the player's share of total damage on a 0–100 scale. The bar and currentHp use the TotalHp scale, so the bar ends at the wrong height unless TotalHp happens to be 100. It should end at the player's share of TotalHp.

Action() sets hpWave from currentHp and showSecond, then sets finalHp to PlayerTotalHurt divided by (PlayerTotalHurt/100 + EnemyTotalHurt/100). That is a percentage from 0 to 100. The comment says finalHp is not a value scaled to TotalHp, while currentHp and the bar run on the TotalHp scale, so the animation runs toward a target on a different scale. The fix is to scale the share by TotalHp: TotalHp times PlayerTotalHurt, divided by the sum of both hurts as a float, then cast to int. I could convert the percentage later, but computing it directly keeps one rounding step and avoids the /100 detour. The divide-by-zero case when both hurts are 0 stays as it is, and the comment keeps the warning about NaN. TotalHp and both hurts must be filled before this scene runs. The fight-start handlers probably now copy totalHp, playerTotalHurt and enemyTotalHurt from the reply. A test should set TotalHp to something other than 100, for example 1000 with hurts 3 and 1, and check that finalHp is 750.